Several FlexiDesktop screens declare StringBuilder objects that are created, cleared and then nulled but never actually used to build text. There is also an unused speech synthesizer field and import. This leftover clutter makes the property-grid loading code harder to read. Remove the dead code without changing behaviour.

In this method, a StringBuilder named str is created before the null check on action. It is reset with str.Length = 0 after each property definition is added to propertyGrid2. At the end it is cleared and set to null. Nothing ever appends to it or reads from it, so it only allocates and adds noise. The same pattern shows up elsewhere: stringBuild and headings in the other detail loaders, an unused sb in two ToolbarButton_Click handlers, and a SpeechSynthesizer field that nothing seems to reference, along with its using.

I am deleting the declarations and every reset and null assignment together, since leaving any reset or null assignment behind would break the build. The early return on a null action stays where it is. So do the headerModel.SelectedObj and DataContext assignments and the step that hides the progress bar. Before removing the field, I still need to search for other uses of synthesizer and str. No new test is needed. The check is that the project compiles and the property grids load the same as before.